The end-to-end test comments still carry "Job N" labels: the class summary of the store tests ("Jobs 43, 45 and 12"), each test's lead comment ("Job 43:", "Job 46:", and so on), and an aside "(a fast promo, job 47)". These numbers point to a work list that no longer means anything to someone reading the tests, so they clutter the comments and can mislead people into hunting for a job list that doesn't exist. I want the labels gone from every test file. Each comment should keep its description of what the test checks, word for word.

The store test class begins with a summary comment, "Jobs 43, 45 and 12: the coin store, the item store and VIP access, run from the lobby." Each test method has a lead comment of the same kind: "Job 43:" on the unpaid coin purchase, the paid and verified purchase, and the refused receipt. "Job 12:" sits on the VIP access test. "Job 44:" covers Fortumo and BoaCompra, "Job 46:" the campaign tests, "Job 47:" the deep-link promo and "Job 45:" the item store. The campaign comment also has a parenthetical, "(a fast promo, job 47)". The other test classes do the same thing: LobbyRoomsTests, MiscTests and LoginLobbyTests all use "Job N" or "Jobs …" prefixes.

The cause is simple. The numbers were a tracking device from when the tests were being written against some list of tasks. Nothing in the code refers to them: test names, the ByName orderer and the Fact attributes are all independent of them. A reader who doesn't have that list gains nothing from them, and the numbers pull attention away from the descriptions, which are the useful part.

I could rewrite the comments, or turn the job numbers into xUnit traits so they could still be filtered on. Traits would keep a link to a list nobody uses, and they would change test metadata for no benefit. Rewriting risks changing text that already says exactly what each test checks. So the smallest honest edit is the right one. I strip the prefix, capitalise the first word of what remains, and leave the rest of the sentence untouched. For the class summary that gives "The coin store, the item store and VIP access, run from the lobby." The parenthetical becomes just "(a fast promo)", which keeps the useful fact that the command is a fast promo and drops the number.

There are a few edge cases to handle carefully:
- Some comments span two lines, like BoaCompra and the special-offer sticker. Only the first line carries the prefix, so the continuation lines must stay exactly as they are.
- Where a prefix carried real meaning, the meaning has to survive. In LobbyRoomsTests, "Job 11 with credits (…)" and "Job 11 with the VIP item" become "With credits (…)" and "With the VIP item".
- That class summary reads "Jobs 10, 11, 13 and 25 from the lobby's 90-ball covers". It becomes "From the lobby's 90-ball covers", so the sentence still parses.
- In MiscTests, "Jobs 54-57:" drops cleanly.

The same sweep goes across every test file. Besides the ones already mentioned, other files probably carry the same labels, and I'll search the test project for "Job " and "job " so none is missed, including ones inside sentences rather than at the start. No code, test name, attribute or orderer changes. The TestCaseOrderer on StoreTests and the name-ordered LobbyRoomsTests fixture stay exactly as they are, and those classes depend on the method names, not on comments.

Since only comments change, there is no behaviour to pin down with a new test. The check is that the project still builds and the suite runs in the same order with the same results. A search for "Job " in the test sources should then come back empty.